ModelRegistrationForm still calls ControlTheming.AppUtilities.InizializzaFunzioniForm to size and place itself, and Activation.LicenseChecks.SELECT_Archivio to decide whether the model field can be edited. Other forms are moving to one consistent set of shared helper names. This form should call the same helpers so it keeps building and behaving like the rest.

Two calls in ModelRegistrationForm use names that are out of step with the rest of the code base. After the form sets its height and width, and caps the width at 1200, it calls InizializzaFunzioniForm(Me, 0, 0, True). Other forms make the same kind of layout call under many different names, such as CenterForm, FitFormToScreen and MDIChild_SetBounds, and those are being folded into AppUtilities.PositionForm. Later, the flag ASCOLTA that drives cmbModello is set from SELECT_Archivio("CrDB", True). Sibling forms that used CheckAccess, YN_ABLED or CheckPermission are moving to LicenseChecks.IsFieldEditable.

I only swap the names and keep every argument, so the intended behaviour stays the same. I do not add wrapper aliases under the old names, because that would keep the scattered naming alive. I still need to confirm that PositionForm and IsFieldEditable accept these exact signatures. I also need to confirm that nothing else in the project still calls the old names. A test should check that the form keeps its computed size and that cmbModello's editable state still follows the "CrDB" check.